Under Mono, restoring the client from the tray icon after it was hidden runs its whole start-up again, because the window handle is re-created. It should just show the window again. I want a regression test for this, and the test helper that answers the settings dialog must be able to open its details view before pressing a button.

Today the Answer helper starts a thread that looks for the next visible MsgBoxForm or ConfigForm and then either presses the named button through GetPrivate or closes the form. It has no way to open the details part of the settings dialog first. The new ClientForm test needs the 部分開始 path, and that button probably sits behind 詳細. So I'm adding an optional bDetails flag, defaulting to False so existing callers behave as before. When the flag is set, the helper calls M_SetCfgBtn with 1 on the form's UI thread through CallPrivate, just before the click. I still need to check that M_SetCfgBtn(1) is really the details toggle on ConfigForm.

This is a probable edge case: the helper also matches MsgBoxForm, which likely has no M_SetCfgBtn, so bDetails should only be passed when a ConfigForm is the expected dialog. On the ClientForm side, frmClient_Load removes its own handler before calling M_Init. The test should check that, after the window is hidden and then double-clicked from the tray, no ConfigForm is open and the log holds exactly one line ending in ">開始".